The impactors still refer to enum member names that no longer exist in the shared enums: the keyboard type `Alpha` and the stylable property type `Controls`. As a result the extension no longer builds. The code needs to use the current names so the keyboard and style properties keep working.

In this impactor, the URI keyboard editor's allowed values are limited to `IFWKeyboardType.Alpha`. The visibility of the "UseExperienceStyle" editor is found by concatenating the string with `StylablePropertyType.Controls`. Both enums have since been renamed, probably to `ALPHANUMERIC` and `Control`, so these references no longer compile. The same rename is already going through the sibling impactors and definitions: `None` becomes `UNDEFINED`, `Tools` becomes `Tool`, and `ApplicationStyle`/`Enabled` becomes `Display`. The fix here is to switch to the new member names rather than add aliases or new mappings.

One subtlety is that the editor lookup key is built from the enum's string form. It only matches if the property definitions register under the same name. The definitions now declare `StylablePropertyType.Control`, so "UseExperienceStyleControl" lines up. A test should check that this editor is found and that its visibility follows ShowNavigationBar. A second test should check that the URI keyboard offers only ALPHANUMERIC. Other references to the old names probably still need a look.